The energy timer's countdown math has explicit float casts on the elapsed milliseconds that make the expressions harder to read. I want them simplified, while the remaining time is still shown correctly (for example 00m03s after 2000 ms) and a finished wait is still detected.

Both places compute the remaining time the same way. They subtract elapsed milliseconds from minutestowait and divide by 1000. One feeds the printed minutes and seconds, and the other feeds secondsleft, which is then checked against zero. The elapsed value is a ulong. Today it is cast to float before the subtraction. That cast only matters if minutestowait is not already floating point. If minutestowait is a float, C# converts the ulong to float on its own, so the cast adds nothing, and dropping it keeps the arithmetic in float.

Before relying on that, I need to check how minutestowait is declared, along with anything else touched alongside this. If it is an integer type, especially an unsigned one, removing the cast would change the meaning. The subtraction would become integer math, wrap around once the wait has passed, and drop fractions in the divide. The secondsleft < 0 check would then stop working. A test should pin the 2000 ms case printing 00m03s and confirm secondsleft goes negative once the elapsed time exceeds the wait.